The options-menu drawing code uses opaque local names for its scaling values and for the dancing-dwarves animation math, such as lHs, lWs, gotFDsFd, gdFDS1 and gdFDS2. Readers must reverse-engineer what each one holds before they can safely touch the layout or the sprite animation. Rename these locals so the intent is obvious, with no change to what is drawn or where it is drawn.

The function computes scaleBackgrounds as lWs / lHs. lHs is the constant 1024 design height and lWs is the screen height. The comment already explains this, but the names contradict it: "Ws" reads like a width, yet it holds a height. Further down, the dancing-dwarves sprite takes a cell index from iTrueFrameUpdates / 5 % 40. It splits that into a column (cell % 10) and a row (cell / 10) to build the source rectangle from 128x256 tiles. The comment spells that out too, but the variables gotFDsFd, gdFDS1 and gdFDS2 give no hint of their role. I want names like fDesignHeight, fScreenHeight, iDanceCell, iDanceColumn and iDanceRow, so the code matches its comments.

This is a pure rename of locals. Every expression keeps the same operators and operand order, so integer division and modulo behave exactly as before, and so does the float division for the scale factor. I'll rename each local everywhere it is used in this method. The scale line, the column and row lines, and the source Rectangle are the only consumers I can find, and the compiler will flag any use I miss. No other file should reference method locals. A check is simply that the options menu and the dwarf animation render the same at a couple of resolutions. The comment's example, update 137 giving source (896, 512), should still hold.